The car lookup and the "Allowed car" filter on the online servers page use helper names that describe presets and categories. The helpers actually deal with car ids, group keys and car labels, so anyone reading the code is misled. The helpers should be renamed to say what they do, with the page's behaviour left exactly as it is.

On the servers page, carById is built by grouping the cars rows by PresetId, keying the dictionary with PresetTitle and taking FirstPresetCategory as the value. The car select orders rows by PresetCategory and maps them with PresetChoice. Reading the helpers, PresetId returns the row's "id" and PresetTitle returns the group's Key, not a title. FirstPresetCategory returns the group's first row, not a category. PresetCategory returns "label", and PresetChoice builds a Choice from id and label. None of these touch presets, so the names are wrong even though the logic is right.

I'll rename them to CarId, GroupKey, FirstInGroup, CarLabel and CarChoice and keep their bodies unchanged. Grouping still stops a repeated id from making ToDictionary throw, and groups are never empty, so First stays safe. The other partial that builds list.carById and list.car makes the same calls and needs the same update. I should also search the project for any other callers of the old names. No behaviour changes, so no new test is needed. A successful compile would be enough.